The ladder code's comments name entry profiles and access modes that do not exist. They mention "ParContact" where the contact-entry value is `AuContact`, and one summary says `BottomOnly` where the front-side restriction is meant. Anyone reading the header or method docs is pointed at names they cannot find. The comments should use the real enum values and match what the code checks.

In the ladder's `OnCollisionEnter`, the code returns early unless `entryProfile` equals `TORLERIA_LadderEntryProfile.AuContact` and gameplay is active. Yet both the file header and the comment right above that check say "ParContact". The `AuContact` comparison sits right under that comment, so the intended name is clear. The summary on the depth/side calculation says a negative depth rejects the approach "Under BottomOnly". That describes refusing avatars behind the ladder, which is a front-only restriction. The same summary's phrase "either both sides are allowed" supports reading it that way. I still need to confirm that the access-mode enum really has a `FrontOnly` value before I write it in.

Only comments change here, so behaviour stays identical and no test result should move. The stale names appear in other files too: the 2D ladder, the spider surface docs, and comments mentioning `NormalRule`, `Direct` and `SurfaceToutes`. Those are being corrected alongside. I should also search the project for any remaining "ParContact" text. I'll leave "ParAction" alone unless it turns out to be wrong as well.